The GUI controls in ShinobiStrikeGui are hard to read and maintain. In the twistable dial control, the update and draw code uses opaque names such as `num` and `vrad`. It copies pointer vectors it already has, wraps values in casts that do nothing, and uses `!(x == null)` and `base.` qualifiers where they add nothing. The sibling controls have the same clutter, and so does the input helper. I want these cleaned up so the rotation, angle and tint logic reads plainly. Behaviour must stay exactly the same: the same rotation, clamping, angles and colours.

Today the dial's Update builds a new Vector2 from `InputManager.CurrentPointer.X` and `.Y`, even though `CurrentPointer` already yields a Vector2. It then computes the next rotation into `num`. That value is the current `Rotation` plus the wrapped difference between `RadianAngle(center, vrad)` and `RadianAngle(center, twist_start)`, divided by `Sensitivity`. The result is clamped to `MaximumAngle`/`MinimumAngle`, written back, and `twist_start` moves to the pointer. I'll name the pointer `pointer` and the result `rotation`, and assign `CurrentPointer` directly in both the twisting and the start-of-twist branches. The arithmetic and the clamp order stay as they are.

`RadianAngle` currently computes `(float)(0.0 - Atan2(...))`. Writing it as `-(float)Atan2(...)` gives the same value, because negation is exact in double and in float, so negating before or after the cast rounds identically. Straight down still gives 0. In Draw, `!(BackgroundImage == null)` becomes `!= null`. I should confirm that the texture type has no custom equality operator, though it almost certainly doesn't. The tint drops the `(int)` casts on the byte channels and the `base.` prefixes. The one real risk there is overload resolution on `Color`. I need to check that bytes plus `Opacity` still bind to the same constructor as the explicit ints did, so the alpha is still treated the same way. The button's matching tint line needs the same check.

The other controls get the same treatment: `this.` on events, fully qualified `Color`, and redundant float casts. The float casts in the checkbox's `TextPosition.Y` also need checking. Without them, `rectangle.Y + rectangle.Height / 2` is computed in integers before the float subtraction, and the cast version truncated `Height / 2` in integers too, so the result matches. A test should drive the dial with a fixed pointer sequence and assert the same `Rotation` values, clamping at both limits. It should also assert that `RadianAngle` returns 0 for a point straight below the centre, and pin the tint colour's alpha.